The entity-group icon and button styling code in the model rules UI is hard to read and easy to break. The icon-drawing switch picks each glyph by a bare number from 0 to 6, so nothing ties a case to the entity group it draws for. The button-highlighting loop also uses a misspelled local variable. I want the icon cases to say which group they belong to, and the typo fixed. Icons and button appearance must look exactly as they do now, and reordering or adding icon kinds later should not silently mismatch an icon.

Right now the loop that restyles the entity-group buttons compares each button's `RuleEntityGroup` tag to `current` and stores the result in a local called `actvie`. That flag then drives the back colour, fore colour, border colour and font, choosing between `CpqTheme.CtaSoft`/`MutedSoft`, `Cta`/`Text`, `Cta`/`Border` and `UiFontBold`/`StatusFont`. The logic is fine. Only the name is wrong, so I rename it to `active` everywhere it appears in that loop and change nothing else there.

The icon painter is the bigger problem. It switches on `kind` with literal case labels 0 through 6, and only the Korean comments say what each one is: all, dimension, operator, parameter, property, file, drawing. Whatever code fills the image list, and whatever maps a group to an image index, has to agree with those bare integers by coincidence. If someone inserts an icon or reorders them, the switch keeps compiling and quietly draws the wrong glyph. I want the case labels to use the same named indices the rest of the class relies on: `ImgAll`, `ImgDimension`, `ImgOperation`, `ImgParameter`, `ImgProperty`, `ImgFile` and `ImgDrawing`. With that, the painter and the lookup share one definition.

I could have swapped the integer `kind` for an enum, or keyed the painter directly on `RuleEntityGroup`. Either would mean changing the method signature and every caller that passes an image-list index, and there probably are several. Reusing the existing named indices keeps the signature and behaviour identical, so this stays a readability fix and not a refactor. I still need to confirm those names exist in this class as `const int`. A C# case label has to be a compile-time constant, so if they turn out to be static readonly fields, this will not compile.

There are edge cases to check. Each constant has to carry exactly the value its old literal had, 0 for `ImgAll` up to 6 for `ImgDrawing`, or the glyphs will shift. If two constants share a value, the compiler will reject the duplicate case labels, which is a useful guard. The drawing bodies stay as they are: pens, brushes, coordinates, and the "ƒ" string in Segoe UI Semibold. The comments beside each case stay too, though they now mostly repeat the constant names. Any default handling after the last case should be looked at to make sure it is untouched.

No other file needs to change. A test could render each of the seven kinds into a 16×16 bitmap and compare it with a reference taken before the change. That pins down that each constant maps to the glyph its literal used to. A second test could call the button-styling routine with a given `current` group and assert that only the matching button gets the `Cta` colours and the bold font, while the others get the muted styling.